When a legend is exported to XML and imported again, the custom properties on a legend entry may not come back. For example, a "Seiten" property holding an array of strings might be lost. The round trip should keep such properties with their values so that entries behave the same after a reload.

The existing round-trip test builds a source legend with a Basis group entry holding gebaeude and a scaled Strassen display entry. It saves the legend to legend.xml, loads it into a target, and compares the two with Describe. Describe probably doesn't look at an entry's PropertySet, so a property lost on the way through XML would still pass. The property I care about has an array value, which is the awkward case for XmlSerializer's type-tagged value adapters. I'll put a GMProperty named "Seiten" with the value { "Nord", "Sued" } onto strassen, created through Application.CreateService the same way the other GeoMedia objects are.

The new assertion should read that property back from the target's second display entry and check that its value equals the original array, element by element, not merely that the property exists. If the export or import code in the other files doesn't already handle array-valued properties, it needs work there. I still need to check whether Entries(...)[1] really is strassen in the target's order.